The check-in view models are inconsistent. This question page's properties raise change notifications through a short helper, `N`. Other check-in view models use `OnPropertyChanged`, `SetProperty` or `ModelProperty` constants. The check-in views should share one plain, standard notification call, so the code is easier to read and less tied to helpers from outside the views.

This view model's setters for `_showBackButton`, `Question`, `Answers` and `QuestionTitle` each return early when the value is unchanged. They call `N(nameof(...))` only when the value differs. `N` is a terse name whose origin is unclear, and it differs from the rest of the check-in folder. The new view models there already call `OnPropertyChanged(nameof(...))`, and other pages are moving off `ModelProperty` constants to the same pattern and off `SetValue` to `SetProperty`. I will switch each call to `OnPropertyChanged` with the same `nameof` argument. The equality guards stay exactly as they are, so notification behaviour does not change.

The base class is still to be checked. It has to expose `OnPropertyChanged(string)`, probably as the check-in templated view model. If `N` is only used here, it may be removable later. `_showBackButton` keeps notifying under its own private name, and bindings should be checked against that name. A test should assert that each property raises PropertyChanged once on a real change and not at all on an equal value.